When a character is stunned or silenced, the incoming action still goes through as before. A stunned character can therefore still run an action, and a silenced one can still attempt a skill. Stunned characters should stand still, and silenced ones should not attack with skills. Being hit and dying must still play even while stunned.

Today the stun block sets actCode to STAND, sets isFreeze, and clears skillCode, skillBtnIndex and runSkill. Right after that, actCode = act overwrites actCode with whatever action came in, so the STAND assignment has no effect. The silence block has the same gap. It clears the skill state, but the incoming act still lands in actCode. That is why stunned characters keep acting and silenced ones keep going through their skill action.

I'll change the local act itself to STAND in both blocks, so that the final actCode = act assignment picks up the override. Adding another assignment after that line would also work, but rewriting act keeps it as the single source for what follows. The stun branch also needs to skip HIT and DEAD. Otherwise a stunned character would never play its hit reaction or die visibly.

Tests should check three cases. A stunned character given a non-HIT, non-DEAD act ends up with actCode STAND. A stunned character given HIT or DEAD keeps that act. A silenced character given a skill act ends up with actCode STAND.